A member who has a social package but not the super package can still try to set a super nick from the profile popup. The server should refuse it, show the user "Süper rumuz için süper paket sahibi olmalısınız.", and leave the account's nick unchanged. Today this refusal is not guaranteed.

In the profile popup, a user clicks ClickSuperNickEdit to open the super-nick input, types a name into inputSuperNick, and clicks again to submit. Nothing stops a member without the super package from doing this. The check has to live on the server, because the popup alone cannot be trusted. A member holding only the "social" grant (30) should get the super-package message in txtMessage, and their nick should stay exactly as it was. The server handler for the super-nick request probably needs to check the super package before it writes anything, then reply with that message. I still need to look at how the other package checks report errors, so this one matches them.

The test should pin down both halves of the behaviour. First, the refusal text must appear, word for word as "Süper rumuz için süper paket sahibi olmalısınız." Second, account.Nick must still be the empty string afterwards, which proves nothing was written. Giving the account a different package matters too: it shows that owning some package is not enough, and that only the super package unlocks this.